The main sale form no longer builds against the current business-layer and framework libraries. It still calls open-sale detection with the old parameter style. It also uses retired names for the rounding rule, the IAT rounding setting, the manager access check for multiple sales and the sell-item action check. The bare `Status` reference is now ambiguous as well. The form needs to compile again and behave as before: the same rounding and truncation of displayed subtotals, the same permission prompts, and the same detection of an unfinished training sale, so the PDV can be built and shipped.

Several spots in the sale form refer to names the libraries no longer expose. Item subtotals in the product grid are cut to two places with `RoundingRule.TRUNCAR`. The display message picks between `ARREDONDAR` and `TRUNCAR` depending on whether `bsPdv.SYS_REGRA_IAT` equals `EnmIAT_SYS.Arredondamento`. The three "N° do Item" numeric prompts also pass `TRUNCAR`. The multiple-sale shortcut checks `TipoAcessoOperador.R`, and the Enter-on-input path checks `TipoAcaoOperador.V`. The start-up check passes `ds` by `ref` to `FNC.VerificaVendaAbertaBanco`.

The cause is that the enums and the helper signature were consolidated. The other call sites I'm touching settle on `RoundingRule.AwayFromZero` and `RoundingRule.Truncate`, and on `EnmIAT_SYS.Arredonda` as the "round" value of the IAT rule. They also use descriptive `TipoAcessoOperador` members such as `permite_libera_cliente` and `permite_fech_pdv`, and `TipoAcaoOperador.Identifica_Consumidor`. `calculaImpostosIbpt` has become an `out` method, and `VerificaVendaAbertaBanco` has probably moved the same way, since a `ref` argument no longer binds. I follow those names exactly so the whole project agrees. A local shim or extension that maps the old names would add a layer nobody wants.

The permission mappings need more care than the rounding ones. The rounding replacements are one-to-one: truncate stays truncate, and arithmetic rounding becomes away-from-zero. For "Venda Multipla" the intent of the old single-letter member looks like a manager-level grant, so `permite_acesso_gerencia` is the member I'll use. I still need to check that it is the column the operator table really stores for this feature. Otherwise supervisors could be locked out or cashiers let through. Likewise `Vende_Item` is the action that `PermiteEditarVenda` should gate when a barcode or code is typed and Enter is pressed.

`Status` is a separate issue. The file imports several Draberix namespaces as well as `PDV.BL`. After the library update, an unqualified `Status` most likely resolves to more than one type. The `using Status = PDV.BL.Status;` alias fixes every use in the file without rewriting each reference. Another form already needs the same alias, so it is consistent. I'll keep it just after `using PDV.BL;` for readability.

On edge cases, the `out` contract means `ds` is always assigned when the call returns, even when the result is false. The existing guard `!ds.IsNull() && ds.Tables.Count > 0 && …` stays, so a null or empty dataset still cannot trip `GetCell<int>("treinamento")`. Rounding behaviour only differs from truncation at the third decimal and beyond. With `AwayFromZero`, a midpoint such as x.xx5 goes up in magnitude. That should match what the old arithmetic rule did, but it's worth a check against the helper's implementation. The numeric item prompts use `NUMBER_INTEGER` with zero decimals, so the rule there is effectively inert.

A test should confirm that the solution compiles. It should check that a product's displayed subtotal is truncated to two places when the IAT rule is not `Arredonda` and rounded when it is, using a value with a non-zero third decimal. It should check that starting the form with an open training sale in the database still sets `existeVendaAberta`. Finally, it should check that the multiple-sale shortcut still asks for authorisation and that pressing Enter with input still requires the sell-item action permission.